The round-trip test for a declaration covers the "ricoverato a carico SSN" flag only for the previous year (DatiRicoveroAnnoPrecedente). For the current year (DatiRicoveroAnnoInCorso) it checks only the self-paid hospitalisation. If the current-year SSN flag were dropped or mixed up when the declaration is saved and read back, no test would fail. The test should set this flag for the current year and confirm it comes back true after reloading.

The round-trip test fills a declaration with foreign stays and previous-year hospitalisation data. That includes HasRicoveroCaricoSSN and an RSA SERENA entry in DatiRicoveriCaricoSSN. For the current year it sets only HasRicoveroCorrenteCaricoProrprio, with istituto "CASA DI CURA" and importo 850. It then reads the declaration back and asserts the previous-year SSN flag, HasNotRicovero being false, the istituto, the current-year self-paid flag and the importo. The current-year HasRicoveroCaricoSSN is never set, so its persistence is never exercised. A mapping that ignores it, or writes the previous-year value into it, would pass unnoticed.

I don't want a separate test. I'll set DatiRicoveroAnnoInCorso.HasRicoveroCaricoSSN to true next to the existing current-year setup and assert it is true on the object read back. Having it true alongside HasRicoveroCorrenteCaricoProrprio is also worth pinning down. If the model treats those two as mutually exclusive and clears one when the other is set, the new assertion or the existing one will catch it, and I'll have to look at how the current-year flags relate. I'm not adding any SSN entries for the current year, so the test checks the flag by itself and not the list. No production code should need to change unless the assertion shows the flag is lost.